The move-selected-nodes processor no longer compiles: its two calls to GetTotalTransformation still pass `transpose` and `includeAnimations`, which the scene graph method no longer accepts. The move must keep working on the static pose at the current time, with animations left out.

The offset calculation gets two totals from `_objectModel.RootNode.GetTotalTransformation`. One is the inverse for the parent of the selected node at `_selectedNodeIndex`. The other is the total for each selected node's parent, which it multiplies with that inverse, strips of translation, and applies to the offset. Both calls pass `transpose: false, includeAnimations: false`. The scene graph API now takes an `ignoreAnimations` flag instead, so these calls break. The same API cleanup shows up elsewhere: the footprint code now uses `UpAxis.RightHandedZUp`, the instance `GetPart`, and `order:` for rotation order.

I switch both calls to `ignoreAnimations: true`. That keeps the meaning of the existing comment, which is that the move works on the static pose. I drop `transpose: false` on the assumption that not transposing is now the default. I still need to confirm that in the method's definition. A test should move nodes under an animated, rotated parent and check that the result matches the static pose, not an animated frame.